Custom instrumentation only instruments one overload when a configured method name has several overloads, even though every overload of a listed name is meant to be tracked. Also, the agent API assembly is now DotNetAgent.Api.dll, and the manager still looks for the old Site24x7 assembly name. Both need fixing so instrumented methods are tracked correctly.

In CustomInstrumentationManager, the matching query builds an InsMethod for every method in the module and keys it by DeclaringType.FullName + "." + Name plus the assembly path. It then calls Intersect with InsMethodEqualityComparer. Intersect is a set operation: it yields distinct elements of the first sequence under the comparer. Overloads share the same key, so they collapse to whichever one comes first. That contradicts the comment promising every overload is instrumented. Instead of Intersect, I'll keep the projection and filter it with Where plus toBeMatchedMethods.Contains, using the same comparer. That keeps every MethodDefinition whose key matches and never deduplicates. Duplicate config entries still produce each method once, because Contains is a yes/no test. The cost is a linear scan per method, which is fine for config-sized lists. The query stays lazy, so it is re-run by Count and RemoveInstrumentedMethods as before.

Separately, the injector now builds a CustomTracker from the DotNetAgent.Api namespace. So DOTAGENTAPI must name DotNetAgent.Api.dll, and wherever that constant is used probably needs a look. A test should instrument an assembly with two overloads of a listed method and check that both get the tracker while unlisted methods don't. It should also check that the API reference resolves to DotNetAgent.Api.dll.